Each time the order configuration window (PedidoUI_Config) opens, it registers another application-wide GotFocus class handler on TextEdit. Handlers pile up for the life of the process, so every TextEdit focus queues several redundant SelectAll calls and the work grows with each reopening. The select-all-on-focus behaviour should be set up once per application run.

The PedidoUI_Config constructor builds a delegate that, on UIElement.GotFocusEvent, casts the sender to a TextEdit and dispatches tb.SelectAll through BeginInvoke. It then calls EventManager.RegisterClassHandler for typeof(TextEdit). Class handlers are global and can never be removed, so each new instance of the window adds another copy. After N openings, every TextEdit anywhere in the application runs N handlers and queues N SelectAll invocations on focus. The existing comment already warns that registration repeats each time the window opens.

I'll guard the registration with a private static bool on the class. It is checked before RegisterClassHandler and set right after the call, so only the first instance registers. Moving the code into a static constructor would also work, but the handler is built inside the instance constructor, so a flag is the smaller change. I'll update the comment to say registration now happens only on the first opening. The flag is not thread-safe, but construction happens on the UI thread, so that should be fine. A test should open the window twice and check that focusing a TextEdit triggers exactly one SelectAll.